The host's click command can aim at a fixed screen point, or at a fixed world point through the game's camera ("world X Y"). A scripted test that starts a new world from the main menu can't use either. The game builds its worlds at random, so no fixed coordinate is sure to be a tile where the picked building may stand. We need a way to click onto a free, valid tile near the local player's palace for whatever resource is picked. That way a building placed from the Game window can be checked end to end, in the client and in its server.

Today ScreenPoint reads "X Y" as a screen point. It reads "world X Y" as a world point, turns it into a screen point with CameraController.WorldToGlobalScreen, then takes away the camera's position and adds half the screen size. Both forms need numbers known in advance. A freshly generated world gives none, so a test that presses the wo_house entry on the resource panel and then clicks has no coordinate that is sure to be accepted. I'll let "world free" stand in place of the two numbers. The point it stands for goes through the same camera mapping, so only where the point comes from changes.

To find the tile I'd rather ask the game than write my own rule for water, terrain or nearby objects. Player.CanPlaceResource already decides this, so I call it with the resource from GameInputMgr.GetSelectedResourceButton. I pass true and false for its two flags and give it a reason callback that does nothing. I start from player.GetBaseLoc, floored to a tile, and look in rings of growing distance below half of World.XSize. Each candidate is normalized, since the map wraps. I return the middle of the tile (plus 0.5 on each axis) so the click doesn't land on a boundary. Each square scan goes over the inner tiles again, which is wasteful but harmless, and the nearest rings come first. If nothing fits I throw InvalidOperationException naming the resource, so the script fails loudly instead of clicking somewhere wrong. The whole thing probably assumes a resource is already picked, and the test presses one first.

The test should launch a new world from the main menu and wait until the wo_house entry shows on the panel. Then it presses that entry and runs "click world free". It should keep saving for standalone and reloading through LanleVoGameServer until the server holds a non-ghost house of the local player. Last, it asserts that the house's Loc is the same in the server and in the client.